File upload and deletion break when the API runs on a non-Windows host. Uploaded files are sometimes not fully written, or errors are lost, before the upload callback runs. Deleting an attachment also fails to find the file on disk, because the path is built with Windows backslashes. Uploads should finish writing before the code continues, and deletes should work the same on any operating system.

FileUploadSave is an `async void` that awaits `file.CopyToAsync(stream)` inside a using block. Its caller cannot await it, so control returns to the caller at the first real await. The code after the copy, which works out size and then presumably calls `ac` with the URL, runs later on some other continuation. An exception there also escapes with no one to catch it. Because the method is private static and the callers only hand in an Action callback, the least invasive fix is to make it synchronous: drop `async` and use `file.CopyTo(stream)`. Converting it to return Task would mean changing every caller, and the callback style already assumes completion before return.

In the delete path, the file URL has its scheme and host prefix stripped, and then "/" is replaced with "\\". On Linux that yields a file name full of backslashes, so `File.Exists` is false and nothing is deleted. I'll replace with `Path.DirectorySeparatorChar` instead, as one sibling file does. A test should upload a file, check it exists with the reported size, then delete the record and confirm the file is gone.